The Andor CMOS detector's property persistence has two problems. When a camera has a custom SettingsFilename, its properties are read and written under exactly that name, which can collide with the main settings file. Also, a properties file left next to the assembly is deleted on load, so the user's saved properties are lost. Properties should always go to a separate ".properties" file, and a legacy local copy should be migrated into the cameras settings folder, not discarded.

Today LoadProperties builds a default name from the assembly location plus "_" + Name + ".properties" and strips colons. If SettingsFilename is set, it uses that path verbatim, so the properties XML shares the settings file's name and extension. When that file exists locally, the code computes newname under Global.SettingsCamerasPath but then just deletes the local file and never uses newname. The folder copy is then read, which means an old local-only file is destroyed instead of being picked up. The save method uses the same verbatim SettingsFilename, so it can overwrite the settings file in the folder.

I'm forcing the extension with Path.ChangeExtension(SettingsFilename, ".properties") in both load and save so they agree on one name. In load, I'm replacing the delete with File.Move(filename, newname), which is clearly what the unused newname was meant for. One edge case: if a file already exists at newname, File.Move throws, and I should probably check whether that case can happen. Another: if filename already equals newname, the move is a no-op in effect. A test should check that a local file ends up in the folder and loads, and that SettingsFilename yields a ".properties" file.